Angle calculations across the game code write the radians-to-degrees factor as a bare literal, 57.29578f (or 114.59156f where it is doubled). In GreenMissle they also go through System.Math with a double-to-float cast. Readers have to recognise the magic numbers for themselves, and the style differs from file to file. I want these conversions written clearly and consistently, with the same numeric results as now.

In GreenMissle, moveAngle is computed as (float)Math.Atan2(...) * 57.29578f in two places: when the missile reflects off an edge and when it is initialised. The collision branch computes a local angle the same way to build collisionEdgeVector. That is the only reason the file imports System. Other classes, such as UnitCrawler and GreenLogics, already call Mathf.Atan2 but multiply by the raw constant. GetReflectionVector even uses 114.59156f, which is just twice the factor with no explanation. I'll switch GreenMissle to Mathf.Atan2 and Mathf.Rad2Deg and drop the using System. After that I need to check that nothing else in the file still depends on that namespace.

In the other files I'll replace the literal with Mathf.Rad2Deg and write the doubled case as 2f * Mathf.Rad2Deg. That keeps the reflection intent readable, rather than folding it into a fresh constant. Mathf.Atan2 calls Math.Atan2 in double and casts to float, just as the old call did. Angles should therefore not differ even in the last bit, which is harmless for rotations. A test should check that missile angles, slide quaternions and reflection vectors match the old values within a small tolerance for vectors in every quadrant, including axis-aligned ones.